The element grid panel should work inside the new statement view. A project is now opened as a workspace, and its statements appear in the classifier's editor panel. Today the grid panel still expects the old report host for its data, taxonomy and details pane, so it does not fit the new view. It should read the open project's data and taxonomy, save exemption choices, and show an element's details in the editor panel.

The panel's constructor takes the data manager from the host's report through a DataManager member. GetTaxonomy asks the report for GetTaxonomy(). The label click handler sends details to GetResultsPanel(). The host is now ReportView, and its GetReport() returns an ElrWorkspace. That class exposes the data as the readonly field run, and also as an EntityData property. It exposes the taxonomy through GetReportService(), and its classifier hosts an editor panel. I'll point each call at the workspace. I'll use run directly, because FactCollection and ReportView already reach the data that way, and then the panel holds the same DataManager instance they do. The details call moves to GetEditorPanel() on the classifier. I still need to confirm that this method exists and that ShowDetails accepts the ElrWorkspace that ReportView.GetContextInfo returns.

The exemption save passes the chosen type straight to SetNewExemptionValue. The method probably expects a TriStateTreeView.CheckedState, so I'll cast explicitly. I need to check that the values of the local type match that enum, or unchecked, checked and indeterminate could be saved as the wrong state. A test should pin three things: each checkbox state is saved as the matching exemption, the panel's dataManager is the workspace's run, and clicking a label opens the details in the editor panel.